When the game boots, it goes straight into a standard career in the standard kitchen, so players never see a main menu. The game should open on a real main menu that lists the game modes, so players can choose a mode and can return to the menu later. The kitchen's GUI also needs a pause menu from which the player can get back to the menu.

Right now the boot scene adds a "Menu" object carrying StartCareer. On Start it calls GameManager.Me.StartBaseCareer(Kitchen), so the player lands in the kitchen at once. Only Boot and Kitchen are registered as scenes. I am registering a menu scene under GameManager.MenuScene, built by BuildMenu, and replacing StartCareer with OpenMenu, which calls GameManager.Me.QuitToMenu(null). I reuse QuitToMenu for the boot route rather than adding a separate entry point, so boot and quit-from-kitchen both pass through StartGame and set GameState to Menu the same way. Passing null means no sceneLoaded handler is subscribed.

In the kitchen GUI build, I am adding BuildPauseMenu(gui) after the settings and popups. The GUI component now holds pauseMenu, GUISettings and uiDim, and LateUpdate opens the pause menu on Cancel. Those fields therefore have to be wired, or the GUI probably fails when Cancel is pressed. A test should check three things: booting lands on the menu scene with GameState Menu, the career Play button loads the Kitchen scene, and Cancel in the kitchen opens the pause menu.